The tests for OneWayCheckEnhanced only cover a single switch chain from S1.1 to S3.1. Add coverage for two parallel chains between the same endpoints, so that each resulting row reports a WayCount of 2 and a regression in path counting gets caught.

The existing test sets up handover adjacencies S1>S2 and S2>S3 and asserts a single row S1.1:S2.1:S3.1 with switch counts 50 and 5. That exercises the one-way detection for a single intermediate cell. It says nothing about the WayCount column, which probably counts how many distinct intermediate cells link the same oid and oid2. That count is the part most likely to break if the grouping in the procedure changes, so it needs its own assertion.

I will extend the same test instead of writing a new fixture. I add S1>S4 and S4>S3 through HwAdj, call OneWayCheckEnhanced again with the same city, day and date range, and project oid, oid1, oid2 and WayCount. The expected result is two rows, via S2.1 and via S4.1, each with WayCount 2. Because the assertion compares ordered arrays, row order matters. I still need to check that the Rows helper or the query gives a stable order, probably by oid1.